Windows set up through WindowFrame.Configure cannot be maximised properly. The helper caps MaxWidth and MaxHeight to the work area less the margin, and WPF applies that cap to a maximised window too. So maximising leaves a window that is smaller than the screen and still in the maximised state. A maximised window should fill the work area as a normal maximise does. A restored window should keep the margin cap and still be pulled back inside the work area when it is moved partly off it. Minimise should go on working as it does today.

Today Configure calls Fit on SourceInitialized, on Loaded and on every LocationChanged. Fit always writes MaxWidth and MaxHeight from the work area less twice the margin, whatever the window state is. It repositions only a Normal window with a known position. WPF honours MaxWidth and MaxHeight when Windows sizes a maximised window, so the cap clips the maximise. Lifting the cap on StateChanged alone is too late, because by then Windows has already sized the window to the clipped bounds.

I plan to hook the window procedure once the HWND exists in SourceInitialized. When WM_SYSCOMMAND (0x0112) arrives with SC_MAXIMIZE (0xF030 after masking with 0xFFF0), I set both maxima to positive infinity before Windows does the sizing. Fit then goes by state. Maximized keeps the maxima infinite. Normal puts the margin cap back. Minimized leaves the maxima as they are, so a window minimised from maximised comes back full size. Fit runs on StateChanged so that restoring re-applies the cap. Maximising can fire LocationChanged, and that would run Fit while the state is still Normal and re-cap the window. So LocationChanged skips Fit while MaxWidth is infinite. Because of that skip, a move made in that brief stretch is not pulled back in until the state changes. I accept that.

Edge cases: I am not sure maximise requests that arrive other than as SC_MAXIMIZE (double-clicking the caption, Aero Snap, setting WindowState in code) reach WindowState.Maximized before sizing. This needs a manual check. A test should show that maximise fills the work area and that restore brings back the margin cap and the clamping. It should also check that minimise then restore from maximised keeps the window full size, and that moving a normal window partly off-screen still pulls it back.